Form2 and Form18 each check their amount boxes (引出, 預入, 残高) by hand before saving, apart from the shared grid check. I want one shared rule for the whole input window, so every form validates its amount boxes the same way and none can drift or be left out.

Right now btnSave_Click in Form2 calls fncGridFault for dgvShishutsu and then loops over txtHikidashi, txtAzukeire and txtZandaka. Any box that is not empty and not IsNumeric overwrites strFault with "金額は数字で入力してください". Form18 repeats the same loop over its three boxes. Because the loop runs after the grid check, a bad amount box wins over any grid fault. I want to keep that order.

I'll have fncGridFault take the amount boxes as an optional trailing list and check them first, returning the amount message before it walks the grid rows. That gives the same precedence as today. Making the list optional means other callers that pass only three arguments still compile, though they should probably get a look to see whether they have amount boxes of their own. The summary comment should now describe the whole window, not just the grid. A test should pin down three cases. An empty box passes. A non-numeric box together with a grid fault yields the amount message. With valid boxes, the grid's own messages still come through.